The ribbon's lock sites mark the three steps around lock (RibbonUtil.RibbonLock) with many interchangeable helper names. Examples are B/E/A, BeforeLock/AfterLock, BeginLock/EndLock, LockFor/AssumeLock/FreeLock and LockA/LockB/UnlockA. This makes the code hard to read and to search. Every site should use one clear, consistent naming for requested, entered and released.

Right now RibbonUtil has the empty hooks B, E and A. Around them sits a set of one-line wrappers that each forward to one of those hooks, and each file picked different wrappers. In this file, CreateHandle (site 4) and OnPaint (site 5) call BeforeLock and AfterLock, while the entered step already uses LockEntered. The behaviour is the same whichever name is used. The cost is readability. Nobody can grep for one name to find every site, and the comment in RibbonUtil exists only to explain the aliases. I'm keeping the descriptive trio LockRequested, LockEntered and LockReleased as the real hooks and deleting the rest. The short B/E/A names are too cryptic to be the ones that survive.

Here I switch BeforeLock(4)/AfterLock(4) and BeforeLock(5)/AfterLock(5) to LockRequested and LockReleased. The site numbers stay exactly as they are. OnPaint's early return when _updating != 0 still skips all three calls. Every other caller must move in the same change, otherwise deleting the aliases breaks the build. The ReapplyTheme comment that names BeginLock and EndLock needs updating too. Compiling is the main check. After that, a grep should find no remaining alias calls.